In the alert page's view model, the handlers for clearing a pending alert and deleting a cleared alert both store the selected item in a local variable called `temp`. The name says nothing about what it holds, which makes these handlers harder to read and review. Rename it to describe the selected alert. Behaviour must stay exactly as it is now.

Both ClearAlertButtonPressed and DeleteAlertButtonPressed cast the current selection (SelectedPending or SelectedCleared) to Alert into a local named `temp`. After the null check, the clear path moves it from PendingAlerts to ClearedAlerts, sets IsPending to false, resets the device icon to Normal when no other pending alert shares its Device, and refreshes the lists. The delete path removes it from ClearedAlerts, calls RefreshDB and refreshes the lists. In the clear handler, `temp` is also captured in the Any lambda as `temp.Device`. A vague name there makes the device comparison harder to follow than it needs to be.

I'll rename the local to `alert` in both methods and leave everything else alone. The lambda parameter is already `a`, so `alert` doesn't shadow or collide with it. Nothing else in either method uses that name. It's a purely local rename, so no callers or other members change. Behaviour has to be identical: the same null guard, the same order of removal, flag update, icon reset and refresh calls. Existing tests for clearing and deleting alerts should pass as they are. The useful checks are the ones that already matter: after clearing, the alert sits only in ClearedAlerts with IsPending false, and the device icon returns to Normal only once that device has no pending alerts left.